The rarity drop-chance entries in RewardPool are accessed through lowercase `weight` and `rarity` members. The entry type is being reshaped so callers go through `DropChance` and `Rarity`. RewardPool has to follow so that the project compiles and rarity rolls keep working the same way.

DetermineRarity adds up the weight of every entry in rarityDropChancesList and picks a random value between zero and that total. It then walks the list, subtracting each entry's weight, and returns that entry's rarity as soon as the remainder drops to zero or below. GetRarityDropChances turns the same list into a dictionary keyed by rarity, with weight as the value. Every one of these reads goes through the lowercase members, and the entry type now exposes `DropChance` and `Rarity` in their place. I'm renaming the call sites rather than adding lowercase aliases on the entry type. Aliases would leave two names for the same data.

The roll logic itself stays unchanged: same summation, same `<= 0` check, same fallback after the loop. I still need to check whether `DropChance` maps directly to the old weight or scales it in some way. If it scales, the relative probabilities shift.

ToDictionary still throws if two entries share a rarity. That was true before and remains true.

Other users of the entry type probably need the same rename. Serialized assets may need a former-name attribute so stored values survive the rename.

A test should pin down two things. First, a list containing a single nonzero entry always returns that rarity. Second, GetRarityDropChances returns the configured values keyed by rarity.